The admin machine-application list returns wrong data. On every branch that builds the rows, the MakerCode, RealName, ComeSn, SendSn, CreateDate and Status columns are all filled with the application number, so each of those columns just repeats ApplyNo. Operators can't see who applied, which serial came in and which went out, when the application was made, or what state it is in. Each row should carry the applicant's maker code and real name, the swap-in and sent-out serials, a readable creation time, and the status value.

Each branch of the list action builds a dictionary per MachineApply row. ApplyNo and OrderNo are filled correctly; OrderNo comes from the related order looked up as orderss. The next six keys, MakerCode, RealName, ComeSn, SendSn, CreateDate and Status, are all assigned item.ApplyNo.ToString(). That looks like a placeholder copied from the first line and never replaced. The same block appears in five branches of the action, and all five carry the same copy.

Two of the values don't live on MachineApply. MakerCode and RealName belong to the applicant, so I need the Users record for item.UserId. The rest come from the application itself. ComeSn is the incoming serial, which I take to be item.SwapSnExpand, the same field the search filters on. SendSn is item.SendSn. CreateDate is item.CreateDate, formatted as "yyyy-MM-dd HH:mm:ss" to match the other admin screens. Status is item.Status.ToString().

The user could be missing: a deleted account, or an application with UserId still at zero. I fall back to an empty Users instance, so the row still renders with null maker code and name instead of throwing. CreateDate is nullable, so I use the null-conditional call and the key ends up null rather than failing. OrderNo already uses ?. on orderss, and this follows the same pattern. Status goes through ToString() so the JSON carries a string, consistent with ApplyNo.

I could load all the users for the page in one query and look them up from a dictionary. That would avoid one query per row. But the branches are already per-item loops with their own per-row order lookup, and the pages are small. A single FirstOrDefault per row keeps the edit local and uniform across all five branches. If this list ever becomes slow, batching both lookups together is the follow-up. I'm also leaving the five duplicated blocks duplicated rather than pulling out a helper now. The fix should be easy to check branch by branch. A helper would be a reasonable later cleanup, since the copy-paste is probably how the placeholder spread.

Nothing else in this controller needs to change for the columns to be correct. The list view probably already binds these key names, since the keys themselves stay as they are. The view's formatting of Status still needs a look. It might expect a code to map to text, and it now receives the raw numeric status as a string.

The existing IndexData test only checks ApplyNo and OrderNo, which is how this slipped through. I'll extend it. It should create a maker user, then an application with SwapSnExpand, SendSn, UserId, Status 1 and a fixed CreateDate such as 2026-03-04 05:06:07. Then it searches by SwapSnExpand and asserts the single returned row's MakerCode, RealName, ComeSn, SendSn, CreateDate string "2026-03-04 05:06:07" and Status "1". Distinct values per field mean any remaining copy-paste mix-up would fail.